The SolidWorks plugin's metadata-saving path is broken. The error-handling service field is marked static, so MEF never fills it in. The document-level custom property manager is also read through an indexer that is not valid on the model extension. Metadata saving should compile and get the right property manager, and error handling should be wired up.

The class imports `IErrorHandlingService` into a field declared `private static`, while its siblings `_settingsService` and `compositionService` are instance fields. MEF's attribute-based composition probably leaves static members alone, so `errorHandlingService` probably stays null and any call through it would fail. I'll make it an instance field like the others. Any static code that uses it would then need an instance, and that still needs a check.

In the metadata-saving block, the code does `doc.Extension[""]` to get a `CustomPropertyManager`. The SolidWorks model extension gets a property manager for a configuration name through its `CustomPropertyManager` property, which takes that name as a parameter. The existing comment already says the empty name means the document-level properties, so I'll call `doc.Extension.CustomPropertyManager[""]` and keep that meaning. A test should check that after composition the error-handling field is not null, and that saved metadata ends up in the document-level custom properties, not those of a named configuration.